In the fleet view, opening supplement entry for a driver in the monthly driver view, or for the driver chosen in the filter combo, still brings up the old SupplementEntry dialog. That dialog opens without the driver's existing supplements for the cursor range and writes nothing to the driver's log. Both paths should open the current supplement entry dialog for that driver and range, show the supplements already stored, and log the change.

Right now the handler has two branches. One runs when _viewModeCurrent is DriversMonthly and takes the key from _cKey. The other runs when the filter combo has a selection past index 0 and takes the key from the EntityFilter. Each branch builds a SupplementEntry by hand, sets DateFrom and DateTo from _cursorDateA and _cursorDateE, sets Driver, shows it modally and then calls Display(false). The same five lines are duplicated in both branches. The old form is also never disposed.

I'll put the dialog code in one private ShowSupplementEntry(long driver) helper in the partial class. It loads the driver's DaysSupplements for the cursor range and flattens the per-day lists into one list. It builds a Logger with the user, connection and Environment.UserName, then opens AddSupplementEntryDialog inside a using block. Both branches call the helper and keep the Display(false) refresh afterwards. The new query, factory, config and AsyncBridge usings go in here alongside the sibling files that are moving to the same APIs. A test should check that both branches open the dialog for the right driver and range with the range's supplements already loaded, and that the view refreshes afterwards.